The software-update progress dialog is touched from the wrong thread. It is shown on a thread of its own, but the download reports progress and finishes on the caller's thread, and the label, bar and close are changed from there. A download that fails at once can finish before the window exists, so the dialog may never close. Progress and closing should run on the dialog's own thread.

Right now OnStartDownload starts a thread running ShowDialogInThread and returns at once. OnUpdateProgress sets pbSoftwareUpdate and the label directly, and OnFinishDownload calls Close directly, both from whatever thread the download runs on. Those are cross-thread control calls. There is also a race: if the download finishes straight away, Close runs before the dialog's handle exists, and the modal dialog then shows and stays open. The new thread also isn't marked STA, which WinForms UI needs.

I'll make the thread STA and have OnStartDownload wait until IsHandleCreated. The wait also ends if the thread dies, so a failure in ShowDialogInThread doesn't hang the caller. Once the handle exists, Invoke can marshal calls onto the dialog's thread. Both OnUpdateProgress and OnFinishDownload check InvokeRequired; OnUpdateProgress re-enters itself through Invoke, so the zero-or-less length handling stays in one place, and OnFinishDownload invokes Close. I use Invoke, not BeginInvoke, so the progress values are applied before the download continues. Tests should check three things. The Shown thread is STA. Label TextChanged and FormClosed run on that same thread. A start followed at once by a finish leaves the dialog not visible.